When a player fails to connect to the PvP service (bob's login is rejected) and then tries to create a room anyway, the room-creation callback should still run and report failure with no room id. Callers need that clear "not created" signal to react. A failed attempt must also leave the next real room's id unchanged.

Today the PvP test only creates a room after ann connects successfully, and its callback records just the id and ignores the ok flag. So nothing pins down what CreateRoom does for a player whose connect call failed. bob's connect reports False, and creating a room on that dead connection should not pretend to succeed or stay silent. The callback should fire with ok false and an empty or null id. I'll check the CreateRoom path, in the warp client or whatever fake backs it in tests, and probably add a guard that completes the callback with failure when there is no live connection. Other code that calls CreateRoom may need a look too.

In the test I'll share one local created function between both calls and record both ok and id. The success case then reads "create True1" and the failure case reads "create False", with nothing after it. A key edge case is that the failed attempt must not use up a room id. The later join and subscribe on room "1" and the info line for "duel" would catch any change in id numbering. The expected sequence puts "create False" right after "connect False" and before ann's connect.